At startup the plug-in can't open the main customization file. MENUNAME gives its path without the .cuix extension, so the partial-file list can't be read or saved back. The Random Insert ribbon button also runs the wrong command name; it should run ABT_RandomInsert.

Right now the constructor passes the MENUNAME system variable straight into new CustomizationSection. That variable holds the main customization file's path without the .cuix extension, the same form LoadMenu reads. So the section is built from a path that doesn't name the actual file, and the partial-file list can't be read or saved back. The fix is to append ".cuix" at that one spot, leave the value as LoadMenu uses it, and correct the comment. I'm assuming MENUNAME never already ends in ".cuix". If some setup can report it with the extension, I'd be adding it twice, so that still needs a check.

Separately, the Random Insert button macro is "^C^CRandomInsert". The command should be ABT_RandomInsert, so the macro becomes "^C^CABT_RandomInsert". I still need to check that the command's registration uses that name. A test should lay out the bundle, run it under the host, and confirm both that the customization file opens from MENUNAME with the extension added and that pressing the button runs ABT_RandomInsert.